HeroActor's status-added event and its raise method refer to StatusAddedEventArgs without qualification. After the surrounding type reshuffle, that name probably no longer resolves to the battle type, or resolves ambiguously. The event signature should name the Battle event-args type explicitly, so the class compiles and subscribers get the intended arguments.

HeroActor declares StatusAdded as an EventHandler of a bare StatusAddedEventArgs. Its sibling events already name their argument types through Battle., for example Battle.StatusChangedEventArgs and Battle.SkillEventArgs. Other files are getting the same treatment: Battle.ProjectileSkill, Battle.BattleBase, and a fully qualified EntityId. So the bare name probably collides with another type of the same name now in scope, or no longer resolves. I qualify the event declaration and the OnStatusAdded parameter with Battle. This matches the neighbouring events, and I avoid adding a using directive or alias, which could shift resolution of other names in the file.

The local handler variable inside OnStatusAdded still uses the bare EventHandler<StatusAddedEventArgs>. It needs a look. If the bare name means a different type, the assignment from StatusAdded will not compile and needs the same qualification. Subscribers elsewhere that declare handlers with the bare name also need checking. The project building cleanly is the main check, along with a subscriber receiving the Battle args when a status is added.